The page code-behind files have gathered small readability problems that make the UI code harder to maintain. There are vague or misspelled names (a generic `Button_Click`, `BorderPolciy_MouseLeftButtonUp`, `mostTop`, `FLAG`), redundant temporaries and casts, and a hard-coded 1000 for the manual scan path limit that is not tied to the view model. The detection log page also pulls in a WinRT helper just to read a combo box selection. I want these cleaned up with no change in behaviour: same scan limit, same drag-and-drop handling, same navigation and column visibility.

In the manual scan page, `ScanButton_Click` stores a fresh Guid in a local only to pass it to `StartScan`. The two DataGridRow handlers already get a typed `gridRow` from the `is not` pattern, then cast it again into a nullable `row` before calling `IndexFromContainer`. That cast does nothing, so I pass `gridRow` directly. The -1 and count checks stay as they are. In the mapped-drive check, `mostTop` is really the result of `Path.GetPathRoot`, so I call it `pathRoot`. The null check, the `DriveInfo` lookup and the network-drive warning are unchanged.

The path cap is the part that needs care. The add loop compares `scanTargets.Count()` with a literal 1000, and the comment says the list holds 1000 entries. I want that number to live on `ManualScanViewModel` as `MaxPathNumber`, so the view and the view model share one definition. This only keeps behaviour if that constant is exactly 1000, and I need to confirm that. The comparison stays strict less-than, so the 1001st new path still sets `tooManyPaths` and is not added. A test should add 1001 distinct paths and check that 1000 are kept and the flag is set.

In the other pages, renaming `Button_Click` to `DoneButton_Click` and fixing `BorderPolciy` to `BorderPolicy` breaks the event wiring unless the XAML handler names change too. I still need to check those bindings. In the alert border handler, `isInRange` just copies `_isButtonDownedInBorderAlert`, so I test the field directly. `FLAG` becomes `registryValueOfPathColumnHidden`, and the comparison with 2 stays the same.

For the detection log page I drop `using WinRT` and the `As<T>` calls. In the selection handler a direct cast returns null for a null selection. It would throw for an item of the wrong type, but the combo box should probably only ever hold `DetectionTypeComboBoxOption` items. The reload guard becomes an `is` check, which is false for null, like the old `!= null` test. A quick manual check should confirm that changing the detection type and returning to the page still refresh the list.